Opening a node read-only and then checking it out in the same session does not really check it out: the server lock is not taken for the user and the local file stays read-only. Also, cancelling the checkout of a node locked by another user reports success even though nothing was released. Checkout should take effect after a read-only open, and cancel should report success only when the user's checkout was actually released.

In checkoutFiles the guard against queuing the same node twice calls fileAlreadyProcessed with nodePath, but the CQCheckoutTask it queues works on the local filePath built from m_currentDir. My reading is that the lookup is keyed on the wrong value, so an earlier read-only open of the same node in this session probably counts as already processed and the checkout is silently skipped. I'll key the guard on filePath, since the point is to avoid checking out the same local file twice, and that still ends a cycle of dependents. A test should open Guide read-only, then check it out, and assert that the lock owner is "admin" and the file on disk is writable.

cancelCheckoutFiles returns true whenever the node exists, even when another user holds it. I'll return false early when the node is not checked out by the current user, and afterwards return whether it was actually released. Because that early check now covers every call, the dependent loop can just recurse without checking first. Dependents are still followed only from a released node, so cycles still end. In the existing lock-by-other-user test, a cancel on Guide should now return false.